The framer publicly exposes its maximum message length, so the 1 MiB receiver-buffer limit has become public API that other code can bind to. That limit is an internal detail and should stay free to change without breaking callers. The documented rejection rule must still be clear.

Today `MaxMessageLength` is a public const defined as 1 MiB minus `PrefixSize`. It carries an XML doc summary, and the `InvalidLength` member of the read-outcome enum describes its condition by pointing at that constant. Because the value is public, anything outside the class can compile against it. The limit only exists because of the receiver's accumulation buffer, though, so it should not leak out. I will make it private. Since it will no longer appear in generated docs, its summary becomes a plain comment that keeps the explanation about fitting the whole frame, prefix included, in the buffer.

The `InvalidLength` summary should then describe the rule in its own words, as zero or more than 1 MiB less the prefix, rather than naming a member readers can no longer see. The comparison logic itself stays as it is. Other code that refers to `LengthPrefixedFramer.MaxMessageLength`, probably tests, will need a look. Any test should still pin down that a length of exactly 1 MiB minus the prefix is accepted and one above it is rejected. It will have to write those literals out instead of using the constant.